GetParam2Sync in the data manager is hard to read because its local names do not say what they hold. The parameter paramSync, the result paramSync4T and the date dm look alike or tell nothing. Rename them so the method's intent is clear to the next reader. The behaviour of parameter sync must not change. The same cleanup is being done across other managers.

GetParam2Sync looks up the ParamEntity for the given eParam in paramList. When there is no row, it reads eParam.newSynchAvailable and compares that date against dtLastSynch with >=, and may write the current value back through the switch. When a row exists, it builds a ParamDb with NewParam, reusing the row's Id, Created, Updated, CreatedBy and UpdatedBy, and returns it. The names get in the way. The string parameter is called paramSync, so it is easy to confuse with paramSync4T, the ParamDb being returned. The string is really the sync name passed through to NewParam. dm says nothing about which date it holds. The fix is renames only: syncName, result, and newSynchAvailableDate. A wider restructure, such as merging the two branches, would risk changing when a fresh timestamp is written, and that is not the point here.

Edge cases stay as they are: the null return when nothing is found or created, the >= comparison, and the values handed to NewParam. Call sites pass the string by position, which probably covers all of them, but a named-argument caller would break at compile time, so a quick search is worth it. I expect the existing sync tests to pass unchanged. If any are missing, they should pin down three cases: null when no row exists and newSynchAvailable is older than dtLastSynch, the write-back when it is at or after, and the reuse of the row's id and audit fields.